The widget load status dialog in the options menu is empty: it never lists the widgets of the current file, so users cannot see which widgets loaded and which failed, or why. Its "Copy" and "Copy All" buttons also do nothing when clicked. I want one row per widget, showing its name, schema id, any fetch error and a success or failure icon. I want the two buttons to put the selected rows, or all rows, on the clipboard as text, so users can paste load problems into a support report.

Right now the dialog's setup builds an image list with a success and a fail icon and attaches it to listViewEvents, but nothing ever adds a row. The sort handler calls listViewEvents.Sort() on a list that stays empty. In the designer code, buttonCopySelected and buttonCopyAll get their text, tab index and style, but no Click handler is hooked up. That is why the buttons are dead.

For the rows, I'll go through ControlObjects.WP.Widgets.For(Context).Values. Each widget gets a seven-cell row. The first cell is blank because the icon shows the status: image index 0 for LoadInfo.Success, 1 otherwise. Then come the schema name, falling back to widget.Key when there is no Schema, the SchemaId, FetchErrorReason or an empty string, and three blank cells. I put the LoadInfo itself in Tag so the status column has something real to sort by. I still need to check how the existing sorter compares that column. For copying, the status cell's text is blank, so copying cell text would lose the one fact that matters. Instead I write LoadInfo.Success as the first field and then the SubItems text from index 1 on, joined with tabs, one line per row. The cast uses the null-forgiving operator. That holds as long as every row comes from this loop, and I should check that nothing else adds rows to this list.

Edge cases: with nothing selected, or no widgets at all, the builder stays empty. I skip Clipboard.SetText then, so the clipboard keeps what it had instead of being cleared. A test should check that the row count matches the widget count and that the icon index follows success. It should check the exact tab-separated output, with True/False first and the name falling back to the key. It should also check that an empty copy leaves the clipboard alone.